The QC report code that builds result rows and their aligned standard rows only holds each standard line through its interface. The grid data types it feeds are moving to the concrete standard line type, so these call sites have to supply that type, in both the multi-angle and the single-angle paths. The report must build and fill as before.

At present, for every sequence, the report creates a ResultSequenceStandardLine from master, job, enum3.Current, null and qcDisplayData, and stores it in a variable typed as IResultSequenceStandardLine. It then passes that variable to ResultGridData. In the single-angle branch it also passes it to StandardGridData, whose result becomes AssociatedStandardGridData. The multi-angle branch repeats the same construction inside the loop from 1 to multiAngleCount and sets MultiAngleSequence. The related signatures in other files are probably changing to take the concrete class rather than the interface, or the interface itself is being reduced. Either way, a value typed as the interface would no longer compile at these calls.

The smallest fix is to declare aLine with the concrete type in both branches. The object is already built as ResultSequenceStandardLine, so no cast is needed and nothing else changes. I still need to check any other callers of those constructors across the project. A test should confirm that both the multi-angle and single-angle branches still produce rows with the same standard data and sequence numbers.